Scanning business cards can crash or leave things behind in two places. When a back or front picture is recognized and its paired side at the same index was never recorded as a card, the pairing code tries to use a card that does not exist and throws. The picture should then simply become a card of its own. Also, when one of the parallel picture downloads fails, that download's web client is never released. It should be released whether or not the download succeeds. Both problems hurt reliability during batch scanning.

In the parallel download loop, each URL gets a fresh MWebClient. DownloadFile is called and then Dispose. If DownloadFile throws, Dispose is skipped and the client leaks. Wrapping the client in a using block fixes this without changing the loop's shape or its MaxDegreeOfParallelism of 5. An exception still propagates out of Parallel.ForEach as before. I am only guaranteeing cleanup, not swallowing errors.

The bigger issue is the card pairing. For a Cons picture, the code finds its index in ConsPictures, takes the Pros picture at the same index, and looks that path up in CompleteCard with TryGetValue. When nothing was recorded for that front, aimedCard stays null. The code then adds a null entry to CompleteCard and dereferences aimedCard.CardId, which throws. The Pros branch mirrors this with the lists swapped. There are simpler-looking choices: skip the picture, or just avoid the null dereference. Skipping would silently lose recognized data. So when aimedCard is null I call DealAddNewCard(att, path) and return, which treats the picture as a standalone card. I check before CompleteCard.Add so no null is ever stored. Otherwise a later picture paired with this one would pick up the null and fail the same way. I still need to confirm that DealAddNewCard registers the path in CompleteCard itself. If it does, a later partner will pair with the new card. The index lookup also assumes both lists have the same length and order. A mismatch can still throw an out-of-range error, and I am not addressing that here.

While I'm here, I'll correct the comment in DealEditCardReIdentification. It claims a null detail array is joined as an empty string, but string.Join with a null array throws. The guarantee actually relies on RecogResultAdd and TencentResultConvert normalizing missing arrays to empty, and I'll verify that they do. Tests should cover a Cons picture whose Pros was never recorded, checking that a new card is created and nothing throws. They should cover the symmetric Pros case, and a download that throws, checking that the client is still disposed.